The demo deposit/withdraw form does not notice when the shown account's balance changes, for example after a deposit or withdrawal goes through. Its amount validation, error messages and Apply button keep acting on the old balance until the user switches accounts. The form should re-validate and refresh whenever the current account's balance is updated.

Today DemoTransactionViewModelBase reacts only to accountProvider.CurrentTraderAccountChanged. On that event it refreshes the asset digits, runs ValidateAmount, raises a blanket property change and re-evaluates _applyCommand. Nothing listens to the account itself. A balance update on the same account, including the one a deposit or withdrawal produces, leaves validation stale. I want to subscribe to the current ICIdTraderAccount's Updated event, which I take to fire on balance changes, and repeat the validate/raise/can-execute step there. Because the shown account can change, I keep the subscribed instance in a field. Each time the account changes I unsubscribe from the old one before subscribing to the new one, so handlers do not pile up or fire for the wrong account. I also subscribe once in the constructor. TraderAccount may be null, so both sides need null checks.

Updated probably fires off the UI thread. That still needs a look. The other changes send the balance request through the main-thread dispatcher and make bindings follow Errors["..."] indexers. A test should show that raising Updated on the current account re-validates the amount, and that an account no longer shown no longer triggers the form.